The private helper that shifts the offsets of every line following an edited line is named `ViewLine`, which suggests it displays or inspects a line rather than moving offsets. Its parameter `item` is just as vague. Anyone reading the insert and remove code gets misled about what happens after an edit. Give the helper and its argument names that describe what they do. Behaviour must not change.

There are two overloads of `ViewLine`. One takes a line index and looks up `lines[lineIndex]`. The other takes a `DocumentLine` and walks `GetNextLine()` until it reaches null, calling `ShiftOffsetForward(delta)` on each line after the given one. The doc comments already say "Shifts the offsets of the lines after the given line", so the name is the only thing that is wrong. I will rename both overloads to `ShiftLinesAfter`, which matches the comment, and rename the `DocumentLine` parameter from `item` to `changedLine` so the loop's starting point reads clearly. The loop body and the bounds stay exactly as they are.

The callers have to follow the rename. The insert path passes the `DocumentLine` `curLine` with `textLength`. The remove path passes the index `curLineNum` with `-length`. Each keeps the overload it uses today, so the call shapes and arguments do not change. The method is private, so nothing outside this class should reference it. Still, I'll search the project for other uses of `ViewLine` to be sure before I build. No new test is needed for the rename itself. If coverage is thin, a test should pin down that after inserting or removing text on a line, only the lines after it move by the delta, and the edited line keeps its own offset.